In the add, update and remove methods of the push-service base class, the local variable that holds the JSON pushed to clients is named inconsistently. It is `id` in one method and `x` in the other two, and `id` is misleading because the value is the whole serialized DTO, not a key. The name should say what the value is so readers aren't misled. Behaviour must stay the same.

In each of the three methods, when `isValid` holds, the code serializes `result` with `ToJSON(true)` and passes it to `SendPush` with the matching `XBaseEntityHubAction` string, the `connectionId` and the cancellation token. The add path stores that string in a variable called `id`. This suggests an identifier is broadcast, yet the value is the full serialized result. The update and delete paths call the same thing `x`, which says nothing. The comment in the delete path already notes that the payload is the DTO returned by `Service.RemoveAsync`, not just the key. That makes the `id` naming in the add path actively wrong.

I'll name the local `payLoad` in all three methods so they read alike and match the wording of that comment. Inlining the `ToJSON` call into `SendPush` would also work, but a named local keeps the calls short and documents the value. This is a local rename only: the serialization, the action strings, the connection exclusion and the return values stay identical. No callers or other files are affected, and existing tests of the push behaviour should pass unchanged.